Tapping the effect again during roughly its first second starts a second, overlapping run, so emission, sound and the re-enable timing stack up. A tap should start exactly one run and stay locked out until that run's cooldown ends. The comment should state the real total lockout time.

Today the coroutine sets em.enabled to true and then waits 1 s with m_Collider still on. Only after that wait does it turn the collider off. It then waits 1.5 s, plays the clip if AudioManager.instance.mute is false and clip is not null, turns emission off, waits 4.5 s and turns the collider back on. Any tap in that first second probably reaches the same tap handler and starts another run of the coroutine, which is the overlap. I could add a separate "running" flag, but m_Collider.enabled already works as the lockout. Turning it off right after emission starts closes the gap without adding a second piece of state to keep in sync.

I keep the timing as it is. The 1 s and 1.5 s waits now sit back to back, but leaving them apart keeps each step clear. The total lockout is 1 + 1.5 + 4.5 = 7 s, not the 6 s the comment claims, so I correct that number. The code above em.enabled that runs before this point still needs a check, to be sure nothing there re-enables the collider. A test should confirm two things: a second tap within the first second starts no new run, and the collider is enabled again 7 s after the first tap.